Several operation nodes that build a result node on a model geometry are copies of one another. The facet query, displacement vectors, deformation and discharge velocity operations each store the same geometry and result material and each have the same placeholder perform that throws "Result interpretation". Their doc comments differ only in small ways. Any change to how these operations are built or performed has to be made four times, and the copies can drift apart. I want them to share one definition while keeping their public constructors, properties and behaviour exactly as they are now.

Right now ModelFacetQueryOperationNode, DisplacementVectorsOperationNode, DeformationOperationNode and DischargeVelocityOperationNode all derive directly from OperationNode. Each one takes (uid, name, GeometryNode geometry, int resultMaterial, RS3ModelGraph graph), passes uid, name and graph to the base, and assigns Geometry and ResultMaterial to its own get/private-set properties. Each overrides perform() to throw NotImplementedException("Result interpretation"). The only differences are the wording of the doc comments, for example "the geometry that is deformed" against "the geometry at whose nodes the vectors are drawn". Nothing about their behaviour differs.

The fix I prefer is an abstract intermediate class, ModelGeometryResultOperationNode, derived from OperationNode. It owns the constructor logic, the two properties and the perform override, and the four concrete classes keep only a constructor that forwards to it. The facet query class already holds the most general form, so I turn it into the base, rename it and reword its docs more generally ("the geometry the result node is made on"). I then add a fresh ModelFacetQueryOperationNode subclass so that name keeps existing with the same public constructor signature. I make the base constructor protected and the class abstract, because a generic "result operation" on its own has no meaning. Each subclass still describes which child node it produces. I considered a single class with a kind discriminator, but that would break every caller that constructs or type-checks these concrete classes, and the child node types they produce are already distinct. A static helper for the shared assignments would still leave four copies of the properties and of perform.

What I lose is the per-class property documentation, such as "the result material whose displacements deform it". I accept that, because the class summaries still say what each operation makes, and the shared text stays accurate for all four. The ResultMaterial doc in the base keeps its reference to Results.Material.

On compatibility, Geometry and ResultMaterial keep their public getters, and their private setters now live in the base. That is fine, because only the constructor assigns them. perform() still throws the same exception with the same message, so the runtime behaviour does not change. Any code that pattern-matches on OperationNode still works, since the new base sits between. The other classes in the file, the query/vectors/deformation/velocity result nodes between these operation classes, stay as they are. It is still worth checking whether anything uses reflection or serialization on declared properties, because Geometry is now declared on the base type rather than on each concrete type.

Other operation nodes in the project may follow the same pattern and could later move onto this base. I leave them alone for now and only note that they deserve a look. No callers need to change, because the constructor signatures are identical.

Tests should pin that each of the four concrete classes, built with a given geometry and material, exposes those exact values through Geometry and ResultMaterial. Each should also still be an OperationNode, and its perform() should throw NotImplementedException with "Result interpretation". A compile-level check that the base cannot be instantiated directly would guard the intent that it stays abstract.